Editing a value in the property grid of the main window does nothing on the hardware. A new VOUT_COMMAND, for example, shows in the page's property bag but is never written to the chip. This happens for edits in the grid, in the OPERATION editor and in the "All pages" group. Every edit to a page's properties should reach that page's chip. Otherwise the tool shows settings the device is not using.

FillTree clears the tree and builds one node per chip in mHierarchy.AllChips, with an "All pages" child and a child for each page. Each page has a PagePropertyBag in the IPagePropertyRegistry, and the grid edits that bag. The bag records which field was touched last (LastSelected) and can write a field to the device with WriteFvp. Nothing in the form calls WriteFvp after an edit, so the value stays in the bag. I plan to subscribe to each bag's Dirty event inside FillTree, where I already walk every chip's DevicePages. The handler casts the sender back to the bag and runs WriteFvp(bag.LastSelected) through the existing Run helper, labelled "Write " plus the field name. That one handler covers all three edit paths, because each of them goes through the bag.

FillTree may run many times, so I remove the handler before adding it to avoid duplicate writes. The test should simulate two chips, select page 1 of the second chip in ChipTree, set VOUT_COMMAND through the grid's property descriptor, and check that the chip's raw value changes and matches the bag's current value.